UI callbacks that the game thread hands to the game UI through the static Post helper are currently held in a separate private queue. That queue is only drained at the start of the UI's own Update. Every other cross-thread request travels through the shared main-thread request channel, so these callbacks can end up ordered differently from the requests around them and are handled under different rules. UI callbacks coming from the game thread should go through the same main-thread channel as every other request, so they reach the main thread in the order they were issued.

Right now `Post` looks up the UI in `_cppObjDict`. If `UCivThreadUtil.CanSubmitThreadRequestFromGameThread()` is true, it locks the static `sMainThreadCalls` queue and enqueues a closure that checks `ui` is still alive before calling. Otherwise it calls right away if `ui` is alive. `Update` drains that queue under the lock before doing anything else, and `Awake`-time setup clears it. So a callback runs at the next `UCivGameUI.Update`, not where the dispatcher processes requests. Game-thread requests posted before and after it, such as unit moves or sound calls, go through `UCivThreadUtil.mainThreadRequests` and may be handled at a different point than the UI callback between them.

I'll get rid of the private queue, its lock, the drain in `Update` and the clear at startup. `Post` will submit a wrapped `Action` to `UCivThreadUtil.mainThreadRequests.SubmitRequest`. The request type is a new `CsUICallback` value, and I pass the same boolean argument the other callers use, which I still need to check the meaning of. The dispatcher gets a case that casts `a[0]` to `Action` and invokes it. The enum gets the new member. I prefer this to keeping a second queue with its own ordering, because ordering is really the dispatcher's job.

The `if (ui)` guard stays inside the closure, so a UI destroyed before the callback runs is skipped. One thing is lost: callbacks left over from a previous UI instance are no longer discarded at startup. The guard probably covers that case, but I should confirm the shared request queue's own reset behaviour. A test should post from the game thread a callback placed between two other main-thread requests and check they run in order. It should also cover a callback whose UI is destroyed before dispatch, and a direct call on the main thread.